The handler that submits a workflow action carries local names that say the wrong thing. The integer parsed from the posted action is called as if it were a context, although it is the action (event) id passed to `submitInput` and sometimes replaced by 151. The business recordset returned by `onInput` goes by a two-letter name that says nothing about its role. Anyone reading this code, or the sibling handlers that repeat the same "enough co-signers yet?" check, can easily confuse context and action. Names should state what each value is, with behaviour unchanged.

Today the block parses `action` with `Convert.ToInt32` into `nextContext`. When a `viewState` query value is present, it calls `workflow.onInput` for the current `context`, casts `m_business` to an `ADODB.Recordset` named `ar`, and writes the view state into its `messageX` field. It counts the commas in `responsor` and asks `dbs.executeScalar` how many active messages from other owners exist for this model whose content holds the bolded event text. If that count is below the comma count minus one, the value becomes 151. The value then goes to `workflow.submitInput` as the second argument, right after `context`.

The trouble is purely naming. `nextContext` sits right beside a real `context` variable, yet it is the action id, so the `submitInput(context, nextContext, ...)` call reads like two contexts. I will rename it `nAction` to match the `action` string it comes from. `ar` becomes `conditionRs`, since the recordset here feeds the co-signing condition besides taking the view state write. I am not going further, such as pulling the counting into a helper, even though a sibling handler in another file repeats the same comma count and query. That would change structure and risk behaviour, and this cleanup is meant only to make the code read right. The same cleanup gives the sibling handlers clearer names too: `ns` becomes `nSigned`, the generic `obj1`…`obj5` and `objCtx*` slots get role names, and `c` becomes `catalogue`. Further files probably need a similar look.

Every use has to be renamed together. That means the field write, the `responsor` read, the `sid` inside the query string, the null-out at the end, the 151 assignment, and the `submitInput` argument. A missed reference would fail to compile, so that risk is small. The `try` scope must still hold the renamed integer, since it is used after the `viewState` block closes.

The change needs no new logic, so a test should pin the current behaviour. When no `viewState` is posted, the parsed action passes straight to `submitInput`. When it is posted and the count is below the comma count minus one, 151 is submitted. At or above that threshold, the posted action is submitted unchanged. The response should still be the wrapper's `onInput` result followed by `.aspx?context=` and the encoded name.